Several private methods in this data-entry form still carry opaque names such as aofa, aoff, aofg, aogf and aogv. The form's own comments, and the adapter methods in sibling files, have to explain what each one does, and the comments cite one cryptic name inside the description of another. That makes it hard to follow how a stored document is reloaded, how an entered number is checked, and what F5 does. Each of these methods should get a name that says what it does, without any change to how the form behaves.

Today aofa reloads the stored record. It clears anut and anuv first so that the change handlers fired by rebinding are not counted as user edits. aofc calls it on a position change, but only when anum or anul holds and FrmMain.pbIsEmpty is false. aoff checks the entered number for duplicates when the box loses focus and sends focus back if the number is empty. aofg does the same check but also returns whether the number was free. The leave handler calls aoff only while anum holds and anup is false. F5 calls aogv only while anzy is visible. aogf looks up an item code through anxs.Find and also sets anwa. None of these names says any of that, so the doc comments carry all the meaning.

Sibling files already work around this with one-line adapters, for example fbCheckNewRow returning aofg() and fpRollBack calling aogw. I could add more aliases like these, but that only adds layers over names that still mean nothing. I will rename in place and point every caller and adapter at the new names. That covers the position handler and OnUpdateDetail in the other partial file. Comments that cite the old names, such as "skipped while aofa is running", "Works like aoff" and the F5 note, need the new names too, or they will point at methods that no longer exist. The same pass goes through the related partial files for aogw, aogy, the tab-showing helpers and the unit popup.

This is purely a rename, so no guards, conditions or flag handling change. The edge case is anything bound by name instead of by symbol. Designer event wiring goes through the compiler, but I still need to check for any string-based or reflection lookup of these names before I trust a clean build. A test should confirm that the project compiles, that F5 still opens the lookup only while anzy is shown, that an empty number is still rejected, and that fbCheckNewRow still returns the same result for a free number and for an already-accepted one.